When a new alarm window view opens before the previous one is disposed, disposing the old view clears the shared reference to the current view. After that, UpdateWindows can no longer reach the window that is actually open. Disposing a stale view should leave the reference to the newer view intact.

WindowAlarmView keeps a static weak reference, CurrentInstance, which each constructor replaces with itself. Dispose unhooks UpdateError from the view model and then sets CurrentInstance to null without any check. If a second view is built before the first is disposed, CurrentInstance already points at the second view. Disposing the first then wipes that reference, and UpdateWindows loses the live window. The ordering problem comes from the constructors overwriting the field, so the fix belongs in Dispose: it should clear the field only if the weak reference still resolves to this view.

I'll read the target with TryGetTarget and compare it with ReferenceEquals. That covers three cases: the field is already null, the target has been collected, or another view has taken over. I'll also update the doc comment to match. Tests should check three things. Disposing an older view keeps CurrentInstance pointing at the newer one. Disposing the current view sets it to null. Disposing twice does not throw.